The Bandar stakes page still reads the game-message command from the QiuQiu-specific command definitions when it sends a bet. Other tables are moving to the shared client command set, and this page should do the same. It should send the same command, with game "8", sub 2 and the JSON bet body, but take it from the common source. That keeps command ids in one place and stops the Dadu page from depending on another game's definitions.

The page sends the bet from two places. Both build a CS_SUBS_SEND_BET with betCount set to (int)curCoin and serialize it with JsonUtility. Each then calls UISystem.SendMsg with CMDDefineQIUQIU.CMD_GAME_MESSAGE, game "8" and sub 2, and closes the page and plays the click sound. The cause is that the command constant is borrowed from the QiuQiu definitions even though this is the Bandar Dadu page. The other tables I'm touching, such as the Texas root and the OGLOK root, import ClientProto and use CommandId.CMD_GAME_MESSAGE. So I'll add the ClientProto using and switch both call sites to CommandId. Everything else in those methods stays as it is: the game string, the sub id, the payload and the close and sound calls. Adding a local constant would only create another copy, so I won't.

The main edge case is the numeric value. CommandId.CMD_GAME_MESSAGE has to carry the same id the server expects, because otherwise bets silently stop arriving. I still need to compare the two enums. I also need to check that UISystem.SendMsg accepts the CommandId type, or has an overload for it, and that no name from ClientProto clashes with DaduProto in this file. Any other file still using CMDDefineQIUQIU needs the same sweep. A test should confirm that both send paths emit the game-message command with "8", 2 and a body whose betCount equals the truncated curCoin.